Right-clicking a cell or an appointment in the WPF scheduler gives a thin context menu compared with the time ruler. A cell should also offer paste, go to today, go to date and switching views. An appointment should offer open, cut, copy, paste and delete. All new items need readable default English captions so they don't appear blank or as raw IDs.

The localizer table ends at Msg_RecurrenceExceptionsWillBeLost. GetString probably returns a caption from this dictionary for each SchedulerStringId. I'm building the cell and appointment menus lazily, the way GetTimeRulerContextMenu already does, through CreateCommandMenuItem. Those menus use MenuCmd_GotoToday, MenuCmd_GotoDate, MenuCmd_SwitchViewMenu, MenuCmd_OpenAppointment and the Cut, Copy, Paste and Delete appointment IDs, so each one needs a default string here: "Go to Today", "Go to Date", "Switch View", "Open", "Cut", "Copy", "Paste" and "Delete". The enum members also have to exist in SchedulerStringId, which still needs a look. I'm keeping the captions short and Outlook-like rather than spelling out "Appointment". The item context already makes that clear.

The switch-view submenu falls back to looking up "Caption_" plus the view type by name. Any view type without a matching Caption_ member would throw in Enum.Parse, so that needs checking. Tests should confirm GetString returns these exact texts. They should also confirm every item in both menus has a non-empty caption.